When a swing is held by one of its sub-states, such as a charge pause or a drawn bow, it behaves badly. Swings without animation events keep running their timed hit window during the hold, so it can open and close while the player is still charging. The crosshair ray also strikes the moment the window opens, even if the swing is held. A held swing should stand still and resume where it left off. Its ray hit should land only once the hold is released and the window is still open, so that charged attacks connect at release.

Today AttackCooldownState sets _startTime and _endTime on Enter. When no animation events arrive, Execute opens the hit window at 40% of the cooldown and closes it at 70%, measured against those times. ProcessAttackActive fires the crosshair-ray hit directly whenever the window opens, provided AttackBalance is set. Subclasses enter sub-states through SelectStates and StateMachine.Execute. None of that looks at whether a sub-state currently holds the swing, so the timed window and the cooldown's end keep advancing and the ray strikes mid-hold. With animation events the animation itself pauses, so the event-driven path is less affected, but the ray can still fire while held.

My fix has two parts. To freeze the timing, I push _startTime and _endTime forward by Time.deltaTime on every frame that StateMachine.CurrentState is non-null. That mirrors the paused animation and keeps every later comparison unchanged. I prefer this to tracking a separate paused duration and subtracting it everywhere. To defer the strike, ProcessAttackActive only records that the window is open, and the ray work moves into a private Strike method. After StateMachine.Execute, if the window is still marked open and no sub-state is current, I clear the flag and call Strike. If the window closes first, the flag drops with it, so a swing whose window closes during the hold never strikes. Entering the state resets the flag. The freeze check runs before SelectStates, so it reacts to the previous frame's sub-state, which is a one-frame lag I accept.

Subclasses that override ProcessAttackActive need a look, to confirm they call base, or they will never strike. A test should check three things. First, with a sub-state held the target takes no damage even after the original 40% point. Second, the hit lands on the frame the hold ends while the window is open. Third, the swing's end moves later by the held duration.